Two dialogs repeat the same folder-picking code. The settings dialog's PICC compiler path button and the new-project dialog's location button each build and show a folder browser. Both also seed it from the text box. Keep one shared version so the behaviour stays consistent and later fixes happen in one place.

Right now buttonBrowsePicc_Click builds a FolderBrowserDialog with the description "选择PICC编译器文件夹". If textPiccPath.Text names an existing directory, it seeds SelectedPath from it. On OK it writes the chosen path back into textPiccPath. The project-location dialog's buttonBrowse_Click does exactly the same with textFolder and "选择项目位置". I am moving this into a static helper on IDEGlobal that takes the TextBox and the description. Then each handler is one call. Passing the TextBox itself, rather than returning a string, keeps the read-seed-write-back sequence in one place and keeps the handlers trivial.

The edge cases carry over unchanged. A path that does not exist leaves the dialog at its default start. Cancel leaves the box untouched. System.IO is then unused in this file, so I drop that using. The helper's file needs System.IO and System.Windows.Forms, which I still need to check. A test should confirm that both buttons still seed from an existing path and ignore cancel.